Two looting and enchanting bugs need fixing. Putting an item into a loot box removes it from the backpack views, but the hot panel keeps showing the old count. The box can then hold items the player still appears to have, so counts drift out of sync. Separately, using a Magic Crystal while the equipped panel is empty breaks the flow. The spell should still land on the tool in hand, the crystal should be consumed, and the confirm window should close normally.

Right now `Poot` asks `BoxPack.Instance.UpdateItemCount` how much the box accepted. When that reports success, it subtracts `countPoot` from `InventoryBackpack` and from `InventoryBackpackBox`, and that is all. The hot panel is never told, so a coconut dropped into a box stays on the hot bar at its old count. The fix is to subtract the same `countPoot` from `InventoryHotPanel` inside that success branch. That keeps all three views agreeing on the accepted amount, and nothing is touched when the box refuses. The reverse direction, taking items back from the box, lives in `InventoryBackpackBox`. There I'll set the hot panel to the backpack's resulting count rather than adding a delta, so a hot slot the player filled in between ends up consistent.

The enchant path repairs the weapon, marks it enchanted and consumes the crystal. It then does `ElementAt(0)` on `InventoryEquipped.Instance.itemsDictionary` to toggle the first equipped slot off and on, so its `OnEnable` redraws the durability bar and crystal icon. With an empty dictionary that call throws. `CheckAllCrystals` and the analytics event are then probably never reached, and the window is left hanging. I'll guard the toggle with a `Count > 0` check rather than rework how the slot is refreshed. When no slot exists there is nothing to redraw, and the weapon state has already changed by then.

Tests should pin both fixes down. After putting coconuts into a box, the hot panel should no longer have them. After looting them back, the backpack and hot panel should show the same count. Enchanting with nothing equipped should enchant the Axe, use up the crystal and hide the confirm window.